In the block that maps a product's size and colour to the values MercadoLibre offers, both branches use the same throwaway name `tmp`, and the colour lookup reuses the size lambda's parameter name. This makes the matching logic harder to read. It should be renamed for clarity, with no change in behaviour.

Right now, when `producto.Talle` and `t` are not null, the code searches `producto.MELIAvailableTalles` for an entry whose `name` matches `producto.Talle.descripcion`, comparing both in lower case. It takes the first match into a local called `tmp` and assigns it to `producto.MELITalle` only if a match was found. The colour branch does the same against `MELIAvailableColores` and `MELIColor`, and it also uses the names `tmp` and `t1`. Readers have to work out which `tmp` is which, and `t1` suggests "talle" inside a colour lookup.

I'm only renaming things: `talleMELI` and `colorMELI` for the locals, and `c1` for the colour lambda's parameter. The two locals sit in separate blocks, so there's no clash either way, and behaviour stays identical. That includes leaving the existing value in place when nothing matches. I'm not pulling the lookup out into a shared helper, because this is a readability pass and doing the same for `ObtenerValorSinIVA` elsewhere follows the same rule. Existing tests should pass unchanged.